When the PhrFileFolder setting is missing from the application configuration, resolving the ePA file folder fails with an exception instead of falling back to the default folder. A missing legacy key should be treated as "not configured" and the default folder kept, so deployments without it keep working.

Right now the code creates an AppSettingsReader and calls GetValue("PhrFileFolder", typeof(string)) directly. If the value is non-blank, filePath is overridden; otherwise the earlier default stays. The trouble is that AppSettingsReader.GetValue does not return null for a missing key. It throws InvalidOperationException, so the blank-check fallback never runs for configs that simply omit the legacy setting. The exception probably escapes the surrounding method.

I'll initialise filePathfromConfig to null and wrap only the GetValue call in a try that catches InvalidOperationException and does nothing. The existing IsNullOrWhiteSpace check then covers missing, empty and whitespace values in one place. I'm catching only that exception type rather than everything, so other failures still surface. I could read ConfigurationManager.AppSettings instead, which returns null for missing keys, but keeping the reader and catching is the smaller change. A test should check three cases: with the key absent, the default path is returned and nothing throws; with the key present, its value wins; with the key blank, the default is kept.